Setting the font style on the drawing control currently adds the new style to the old one: setting bold and then italic leaves both set (style 3). Setting a style should replace the previous style, and setting 0 should clear it, so the value read back is exactly what was set. Separately, inserting a key and value into the user data should return true when the insert succeeds, so callers can rely on the result.

Today the layer page test sets style 1, then style 2, and expects GetFontStyle to return 3. So SetFontStyle behaves like a bitwise OR with the current value rather than an assignment. That makes a plain "set" impossible: once bold is on, nothing turns it off except underline and strikeout setters touching individual bits. I want SetFontStyle to assign the whole style byte, so 1 then 2 reads back as 2, and SetFontStyle(0) reads back as 0. The separate underline and strikeout setters should keep flipping only their own bits; the test still checks that underline true, strikeout on then off gives true and false, so I need to look at how those setters share the same field and make sure they still combine with the assigned value.

For InsertKeyAndValue, the test today ignores the result of inserting "b" at position 1. I want it to return true when the key is new and the insert happens, matching AddKeyAndValue, which already returns true for a new key and false for a duplicate. The tests should pin down the assigned style, the cleared style, and the true result of a fresh insert.